The credits view stays stuck in its loading state when the server returns a body that isn't valid JSON. Because the loader is async void, the parsing exception goes uncaught. A malformed response should produce the same "Response is null" error dialog that a JSON null body already gets, and not hang the view.

In _getCreditsDetailsAsync the response content goes straight to JsonConvert.DeserializeObject for a List of CreditsDetailsDto. A JSON null body comes back as null and hits the existing branch that calls _messageBoxService.ShowError("Response is null", "Unexpected Error"). A malformed body throws instead. The method is async void, so nothing catches that exception, and IsLoading is left true. The doc comment says this outright for both request and parsing failures.

I'll catch JsonException around the deserialize call only and treat it as a null result. Malformed and null bodies then share the same error path, and I avoid adding a second dialog. I'm not wrapping the whole method, so request failures stay as they are, and I'm narrowing the comment to say only those remain uncaught. I'm catching JsonException rather than Exception, so unrelated faults still surface. A test should feed a non-JSON body and check that the error dialog shows and IsLoading doesn't stay stuck, assuming the null branch resets it, which still needs a look.